The UI test helpers cannot drive runtime output tests for reports. A print preview window blocks the test thread until someone closes it, and exported or printed PDFs cannot be checked. I want tests that confirm page layout, PDF export, printing and preview end to end without anyone at the screen.

The timer in Ui currently walks Application.OpenForms and only recognises a visible form whose type name is MessageBoxForm. It reads msgbox_text, records it and clicks the button the test picked. Any other modal window, such as the PrintPreviewDialog opened by printReport, is left alone and the test hangs. I'll add a check for a visible PrintPreviewDialog that adds "preview" to messages, closes the form and returns. That way the preview test can assert the window appeared. The loop body now holds two ifs, so it needs braces. Returning after one form per tick keeps the handling the same as for message boxes.

For the PDF checks I'd rather not pull in a PDF parsing library. I'll run pdftotext with stdout redirected and read the text. I quote the path, read to the end before waiting so the pipe can't fill and deadlock, and then the tests can split the output on form feeds to count pages. pdftotext must be installed wherever the tests run. The tests should assert the page count and page contents in the exported and printed PDFs, and that "preview" is recorded.